This image viewer form has readability problems that make it easy to break. In the method that computes the dialog size for an image, the variables holding the title-bar/border overhead and the resulting outer window size are named as if they were client-area values, even though they are not. The context menu's popup handler finds the maximize/restore item by its position in the menu, so reordering or inserting menu items would relabel the wrong entry. The fit-ratio calculation also has a redundant cast. Clean these up without changing how the viewer behaves.

The sizing method subtracts panel1's size from the form's Width and Height to get the frame overhead, then adds the image size to that overhead and clamps against the screen. It clamps the height always and the width only when bMultiDisplay is false. The resulting Size is an outer window size. Yet the overhead is stored in clientWidth/clientHeight and the result in clientW/clientH. Those names differ only in their trailing letters and both say "client" when neither value is a client measurement. I'll rename them to frameWidth/frameHeight and dialogW/dialogH. The arithmetic, the order of reads before this.Size changes, and the Min clamps all stay exactly as they are.

In contextMenu_Popup the label swap goes through contextMenu.MenuItems[3]. The comment there says index 3 is menuItemDialogMaxMin, so the form already has a field for that item. Referencing the field directly is the obvious fix. It survives menu reordering and removes the need for the comment to explain a magic index. I'll keep the two label strings and the Maximized/Normal conditions as they are. Minimized still leaves the text untouched. I should check that menuItemDialogMaxMin really is the item added at position 3 in the designer code. If it isn't, this change would alter which item gets relabeled.

In the maximized branch the fit ratios cast both operands to float. Casting the ClientSize side already forces float division, so the cast on img.image.Width and Height is redundant. Dropping it gives identical results, and the comment's 2.0 and 1.5 example still holds.

Nothing here should change behavior, so there is nothing new to pin down beyond regression checks. A test, or a manual check, should confirm the same window size for a given image both with and without multiple displays. It should confirm the popup shows "元のサイズに戻す(&R)" when maximized and "最大化(&X)" when normal. It should also confirm full-screen scaling is unchanged.